Deleting or renaming a playlist group only behaves correctly when it goes through the playlists view model. The database helper's own delete drops every playlist in the group to the top level and leaves the group's subgroups pointing at a parent that no longer exists. Its rename leaves subgroups under the old name. Anything else that calls the helper therefore corrupts the nesting. The helper itself should do the whole job. A rename keeps child groups under the new name. A delete moves the group's playlists and subgroups, in their current order, to the end of the group's parent.

Today `RenameGroupAsync` calls `DbHelper.RenamePlaylistGroup`. It then opens a second `DatabaseContext`, calls `EnsurePlaylistGroupTables`, and repoints every group whose `ParentGroupName` equals the old name. `DeleteGroupAsync` does not call the helper at all. It carries its own EF logic. It finds the group and works out its parent, treating blank as top level. It takes the next free sort order after the parent's existing groups and playlists. It then gathers the group's child groups and playlists, orders them by their current `SortOrder`, renumbers them onto the parent, and removes the group. Meanwhile `DbHelper.DeletePlaylistGroup` still only nulls each playlist's `GroupName`. So the correct rules exist only in the view model, and the helper's versions are quietly wrong.

I want these rules in one place, and the helper is the place, so I'll move them there rather than teach other callers to copy the view model. Doing it inside the helper also means a single `SaveChangesAsync` on one context. The current rename commits the group and playlists first and the children in a separate save. It also fixes a small mismatch. The helper trims `newName` when it renames playlists, but the view model wrote the untrimmed `newName` into the children. In the helper I'll use `newName.Trim()` for the children too.

In the delete, the group is marked for removal before the sibling query runs. That is fine because nothing is saved yet, and the query excludes the group by name anyway. A top-level group has a null parent, so its contents go to the root after the root's highest sort order. With the body gone, the view model no longer needs `Microsoft.EntityFrameworkCore`. I still need to check that nothing else in the file uses its async extensions. I should also confirm that the helper's context makes sure the group tables exist, as the view model's `EnsurePlaylistGroupTables` call did.

Tests should cover several cases. Deleting a nested group that holds interleaved playlists and subgroups should append them to the parent in their old relative order, numbered from one past the parent's maximum. Deleting a top-level group should land its contents at the root. Renaming should carry subgroups over to the new name, including when the new name has surrounding whitespace.